When the Options collection lacks an entry for one of the option names, the dynamic metadata update stops at that option and every later option is skipped, even ones set to "Y". A missing option should simply count as not enabled, so the remaining options are still processed.

The loop walks every name in GlobalAddressEnumTypes.OptionsEnumType and calls Options[optionName].Equals("Y"). The Options indexer probably returns null for a key it doesn't hold, so calling Equals on that result throws. The existing comment says the surrounding catch then skips all remaining options. One absent option is therefore enough to drop the UpdateDynameMetaData calls for every option after it in enum order. I flip the comparison to "Y".Equals(Options[optionName]). A null value then just compares false, and the loop moves on to the next name.

I could add a ContainsKey check or put a try/catch inside the loop. The flipped comparison is smaller and keeps the exact case-sensitive match on "Y". A null Options collection still throws and skips everything, which is unchanged. I update the comment to describe the new behaviour. A test should leave out an option that comes early in enum order, set a later option to "Y", and check that the later option's path still gets its metadata update.